The two Utils helpers that build a volume's NAA identifier and its NVMe NGUID identifier have "Identifier" misspelled as "Identifer" in their public names. That typo spreads to every caller in the failover and source-device code, which makes the API harder to find and read. I want both helpers spelled correctly, with every call site using the corrected names. The identifier strings they produce and the behaviour of failover and device reporting should stay exactly as they are.

The two static helpers in Utils are GetVolumeNAAIdentifer and GetVolumeNguidIdentifer. The first returns NaaPrefix plus the volume serial, lower-cased. The second returns NguidPrefix, the first 14 characters of the serial, NguidOui, then the rest of the serial, lower-cased. In the failover code they fill failedOverVolumeWwns and failedOverVolumeNguids for several kinds of volume: reused volumes (SuccessWithExistingVolume), volumes after the connection check, stretched volumes and ActiveDR volumes. The NGUID path runs only when the "NvmeSupport" setting is true and the volume name has no "::". The source-device and target-device listing code uses the same helpers when it builds SourceDevice and FailedOverTargetDevice entries.

I'll rename both methods in place and update every call site in the same change. The method bodies stay untouched, so the identifier strings cannot change. I considered keeping the old names as forwarding aliases, perhaps marked Obsolete, so any outside code keeps compiling. As far as I know these helpers are internal utilities, so a clean rename is simpler. That assumption still needs checking: I should search the whole solution, including test projects and anything that reaches these names through reflection or string lookups, for "Identifer" before I drop the old names.

This is only a rename, so the compiler catches any call site I miss. No behaviour branches on these names. A test should pin down the output format of both helpers for a known serial: the NAA string is the prefix plus the serial in lower case, and the NGUID splits the serial after 14 characters around the OUI. Existing tests that call the old names need the same rename.